Today the CD-key redemption box is a standalone window hung off the common UI, and its button opens it. In the game the box is a page inside the activity panel. The server's CD-key activity tab should show it there, the same way the share page is shown by its tab. The standalone ExchangeCdKey window should no longer exist in the common UI, so players redeem codes from the activity panel as the real game does.

Right now ExchangeCdKey sits in the list of common-panel types, so it is built as its own window beside LackOfCoin, ExchangePanel and CdKeyNotifyWindow. The share page is handled apart from that. The code finds ActivityPanel/ShareSprite under the hall, hides it, adds Share, and asserts it holds no other components, because its tab must not find an ActivitySprite on it. The CD-key page needs exactly this treatment, using the CdkeySprite node with ExchangeCdKey in place of Share.

I could copy the four share lines for the CD-key page. I would rather loop over a small table of (node name, component type) pairs and use the non-generic AddComponent(Type), so both pages go through the same path and the comment about tab types 2 and 5 covers both. I also take ExchangeCdKey out of the common type list so no second instance gets built. Whatever looks up ExchangeCdKey at runtime, probably through its Instance or the panel that opened it, still needs a check that it works with the component living under ActivityPanel. The CdkeySprite node and the tab wiring in other files need the same check.

The test should pin down three things. ExchangeCdKey is gone from the common UI. CdkeySprite stays hidden until its tab, the fourth activity labelled "Redeem Code", is clicked. The input and button under CdkeySprite still drive the full flow: an empty key refused as unknown, a good key's rewards shown and credited, a reused key refused, and a second key showing its own rewards.